In the "add basic access rights" dialog, a schedule can be chosen per access point row through the "..." button in that row's schedule cell. That choice should be kept: after the row is ticked, a schedule is picked and OK is pressed, the saved positive rule should hold both that access point and that schedule. Rows where no schedule was picked should show an empty schedule cell, not a placeholder or stray value. Today this is not reliable, so rights are saved without the schedule the operator chose.

The dialog is driven by BasicAccessRightsAddViewPresenter over a grid of access points. When the "..." in a schedule cell opens the selection dialog, the presenter passes the chosen ID back through IBasicAccessRightsAddView.SetSelectedCellScheduleValue, and that value goes into the currently selected cell. On OK, the presenter builds positive access rules from the ticked rows. The picked schedule probably gets lost somewhere along that path: in how the cell value is stored, in how the row is read back when rules are built, or in how an empty cell is formatted. I still need to look at the view and the presenter to find where. Any fix belongs there, not in the test.

For the test I call SetSelectedCellScheduleValue on the view interface and do not drive the nested selection dialog. That is the exact point where the presenter hands the choice to the view, and it avoids a second modal window inside RunDialog. The order matters. I first make the check cell current and set it to true, then make column 2, the schedule cell, current, because the method writes to the selected cell. I find the target row by the formatted text "Picked door" rather than by index, since the order of the rows is not guaranteed.

The test has to pin down two things. First, before anything is picked, every other row's schedule cell formats to an empty string, and that set is not empty, so the check cannot pass without checking anything. Second, the single rule returned by GetPositiveAccessRules(presenter.AddedRowId) has ParameterValue equal to the picked point's ID and ScheduleID equal to the inserted schedule's ID. A second door on the same controller makes sure that unticked rows produce no rule.